The standard payout control no longer matches the device library it builds against. It refers to payout modes, request kinds, a request type and a request field by names the library no longer provides. It also uses an unqualified command-response type. The sibling RC payout control is being brought in line with the same library. This control needs to compile again and keep its current behaviour. A direct payout should still go to the device. Other modes should still be handed to the host through MakePayoutRequest. The follow-up routing call should run only after the first payout succeeds.

Today DoPayout2 unformats the entered value and starts with DeviceCMD.CMD_FAIL_RESPONSE. For PAYOUT_MODE.RECYCLER it calls PayoutAmount or PayoutDenomination on the attached device. For any other mode it builds a NewSystemRequest, fills Req_Value, Country and Level, picks NEW_REQUEST.PAYOUT_NV4000_AMOUNT or PAYOUT_NV4000_DENOMINATION, raises MakePayoutRequest and returns False. The button handler runs ValidateValue, then DoPayout2 with RECYCLER. After that it makes a second routing call with ROUTE_TO_STORAGE or CASHBOX, depending on isNv4000 and chkRouteToTray.

The library's enumerations and request type have moved, and those names probably no longer resolve. In the RC control's matching changes, the request type lives under SSPDevice with a Value array instead of Req_Value. The request kinds are SSPDevice.NEW_REQUEST.DISPENSE and DISPENSE_DENOM. The command-response type is qualified as SharedEnumsComs.SSP_COMMAND_RESPONSE. The direct device mode is PAYOUT_MODE.PAYOUT. I will use the same names here so the two controls stay consistent. The response variable and the cast of the boxed ValueType result both need the qualified KeyValuePair type. The cast also has to keep the existing guard that turns Nothing into a default pair.

The harder part is the routing follow-up. The RC control's comment states that PAYOUT_MODE has no route-to-store modes, and it falls back to PAYOUT_MODE.TEST. For this control that means all three branches now send TEST. So chkRouteToTray no longer changes anything, and the follow-up routing no longer moves notes. I could drop the follow-up calls instead. Keeping them, though, preserves the shape of the handler: a follow-up request is still raised after a successful direct payout. It also matches the RC control. The lost route choice is a real gap, and it needs its own follow-up once the library offers a way to express it. I will not present it as intended behaviour. The comment that names RECYCLER as the only mode that reaches the device has to say PAYOUT instead.

Some things do not change. The CUInt and CUShort conversions still throw on out-of-range values, and the existing Catch still logs that and returns False. Level still rounds halves to even through CUInt. ValidateValue still runs first under AndAlso, so a failed validation skips every payout. TEST is not PAYOUT, so the follow-up calls still take the MakePayoutRequest branch and return False. They never talk to the device directly.

Other callers need a look too. Whatever handles MakePayoutRequest probably switches on NewRequest and PayMode. It has to recognise DISPENSE, DISPENSE_DENOM and TEST, and read Value rather than Req_Value. Otherwise the request would be ignored without any sign. The other controls that move to SSPDevice.PAYOUT_ROUTE and SharedEnumsComs commands belong to the same sweep.

A test should check four things. PayoutAmount is called for the PAYOUT mode by amount, and PayoutDenomination when paying by denomination. A non-PAYOUT mode raises MakePayoutRequest with Value, Country and Level filled and the right NEW_REQUEST kind, and returns False. A failed direct payout raises no follow-up request. A successful one raises exactly one follow-up TEST request, whatever the state of isNv4000 and the tray checkbox.